The boss battle UI misbehaves. The boss bar objects are re-enabled every frame even once the UI is already active. A missing HP text label throws on every HP update. The armor bar can show the wrong amount when the boss's maximum armor goes up. All three should behave correctly.

Right now `Update` in BattleBossUI calls `SetActiveExt(true)` on `m_BossBarObjList` entries 1 through 5 on every frame, no matter what state the UI is in. Anything else that hides one of those bars gets undone a frame later. I'll gate the loop on `!m_isActive` so it only runs while that flag is unset. What sets and clears `m_isActive` needs a look to confirm it means what I expect here. The HP setter writes to `m_HpSliderText.text` without a check, so a prefab with no text label throws. A null guard lets the slider keep working without the label.

The armor bug comes from ordering. `SetBossArmor` assigns `value` before `maxValue`. A Slider clamps `value` to its current range, so armor above the old maximum is cut short before the new maximum applies. Assigning `maxValue` first fixes this. A test should set a larger max with a matching armor value and check that the slider holds the full amount. It should also check that HP updates work with no text label.